Test scripts built with the XML helpers can give a state only one branch: a single condition with one chain of commands. Event tests need a single state that reacts to several events (enable, enter, start, trigger, collision, destroy), so the helpers must be able to build a state with multiple condition/command branches.

Right now `When` builds a `StateBase` block with exactly one `IF0` value and one `DO0` statement, filled from the condition and the block list. An events test on one GameObject needs `IF0/DO0`, `IF1/DO1` and so on in the same state. Writing several `When` calls would give separate XML documents, not one state holding many branches.

I'll add a `Cases` helper that takes alternating condition and command strings. For each pair it emits `V("IF"+n, …)` and `S("DO"+n, …)`, with n being the pair index, all inside one `StateBase`. Then `When` becomes `Cases(condition, Chain(blocks))`. This assumes `Chain` yields the same statement content `S` used to get from the block array, which I still need to check. Each branch's commands are given as one already-chained string. An odd-length argument list would index past the end, so callers must pass pairs. A test should check that every event branch fires in a single state, and that existing `When`/`OnStart` tests still pass.